The "till-checkout" example job puts the shop page's promotion results into a session so the temporary order is priced the way the page worked it out. On Mono, the way it sets up that page context makes the whole process read its configuration as a web application's, with the program's folder as the root. That state outlives the job and can change how later jobs in the same process read their settings. The context is also left in place if building the order fails. The checkout should still see the promotions, and nothing should carry over once the order call returns or throws.

Today the job first loads the departments and then calls Session with the promotions parsed from the arguments after the sixth. Session sets ".appVPath" and ".appPath" on the AppDomain and builds a real HttpContext from a new HttpRequest and HttpResponse. It then attaches an in-process HttpSessionStateContainer and stores the list under "__promotionReultInfoList__". Only after that are AOrderBLL created and the member loaded. GenTmpOrder runs next, and HttpContext.Current is set back to null on the following line. The comment on Session says it outright: with a current context, Mono reads the configuration as a web application's. That switch happens inside the HttpContext constructor, and clearing Current afterwards does not undo it or the AppDomain data. The reset also sits on a plain line after the call, so an exception from GenTmpOrder leaves the context set.

GenTmpOrder probably only needs the session. If so, the context doesn't need a request at all. I can get an HttpContext from FormatterServices.GetUninitializedObject, which skips the constructor and with it the configuration switch and the AppDomain settings. AddHttpSessionStateToContext should still attach the session to that bare object. The catch is that anything touching Request on that context will now fail. So AOrderBLL and the member lookup have to happen before the context is set, and that is the order I'll use. Whether GenTmpOrder itself touches Request or other constructor-set state still needs a look.

I'd rather wrap the call than keep separate set and clear steps. A generic InRequest takes the promotions and a Func<T>, sets up the context and session, runs the call, and clears HttpContext.Current in a finally. The job then becomes a single expression whose result is `made`, and cleanup no longer depends on the call succeeding. The lambda captures `tmp` and `m` as out arguments. The compiler can't see that the lambda ran, so `tmp` needs an initial "" since it is read afterwards. I still need to check that `m` is definitely assigned where it is declared.

The calls after GenTmpOrder run without a context: GetOrderFdbh, StoreHours and the rest. That already holds today and stays so. If one of them reads the session or the request, it was already running without one before this.

A test should run "till-checkout" and then another job in the same process that reads configuration, and check that the second job still sees the normal settings. It should also check that the order's prices reflect the promotion lines, which shows the session was read. Finally, it should check that HttpContext.Current is null after a checkout whose GenTmpOrder returns false or throws.